The generated wizard page item lists for the HA_11_22_0401_FMP5x device model no longer build against the BrinoLin types the project uses. One example is the page that saves the reference envelope curve. Several things fail. The name Font is ambiguous because System.Drawing is also imported. The calls use named arguments and typed default values that the current constructors do not accept. The image references and localized-string GUIDs are passed in shapes those types no longer take. Every affected page needs to compile again, with the same items, texts, GUIDs, images and font styling as before.

Today the method builds a fixed MenuListItem array. It holds a ParameterMenuListItem for SB_ReferenceEnvelopeSave_1, then a column break, the AdditionalSettings5a image, and another column break. Two StringMenuListItems follow: a bold, underlined "Save reference curve" heading and the explanatory help text. Both show page-related help and reference "Parameters.SB_ReferenceEnvelopeSave_1".

The calls are written in a particular style. Conditions are passed as default(ModifyListItemConditions). Images use a generic DataObjectReferenceValue closed over the EDD Image data object. GUIDs are built with new System.Guid(...). Fonts and string items use named arguments such as fontWeight, fontSizeScale, displayPageRelatedHelpText and referencedDataObjectNames. That does not fit the types the project now binds to.

The file imports both System.Drawing and the BrinoLin namespaces, so an unqualified Font cannot be resolved. The other parameters probably carry different names in the current signatures, which is why the named arguments no longer bind. DataObjectReferenceValue is taken as a non-generic type constructed from a name. LocalizedString takes its identifier as a string.

I will add a single using alias that points Font at the EDD Font type. I prefer this to qualifying every new Font(...) call: it keeps each line short, and every page in the folder has the same imports, so the same alias works everywhere. I will pass arguments positionally in the declared order. I will pass the literal 0 for the conditions parameter, because C# lets the constant 0 convert implicitly to any enum, and ModifyListItemConditions is probably an enum. If it turns out not to be one, that needs a look.

Keeping values identical is the main risk. Every GUID string must match its old Guid literal character for character, because the class comment asks that related strings change together. The font order has to stay weight, italic, underline, scale, fore colour, back colour; swapping two booleans would silently turn underline into italic. The true that follows the font must stay the help-text flag, and the string array after it must stay the referenced names. The verbatim help text, including its blank line and the "Note:" paragraph, must stay byte-identical so the resource lookup keeps matching.

The same rewrite applies to the sibling page classes in this namespace: the SIL confirm page, the build-up detection page, and the progress and title pages that use the 200 scale and RGB (0, 89, 122) title. A test should build each menu list and check several things. It should check the item count and the item types in order. It should check that the image references resolve to the expected names and that each LocalizedString carries the expected key and GUID. For this page, it should check that the heading font is bold and underlined but not italic, that the help text font is plain, and that both string items reference the SB_ReferenceEnvelopeSave_1 parameter.